When a player reaches the decision step, there is no way to show or hide a UI element based on whether any decisions are still invalid. The invalid-decisions list fills with rows, but a count-based visibility bound to it never learns the count. The wanted outcome is a marker that shows while at least one decision is invalid and hides once every decision is valid.

The test scene already builds DecisionSlotInvalidityListCreator under "InvalidDecisions". It creates one row per entry in the invalidities binding and sets each row's root bindings. The test checks that the first row carries (NotSet, slots[0]) and that the list is empty after the left action is picked. A ListCountGreaterThresholdVisibility pointed at that list by SourceName probably reads the creator's InstanceCount and waits for a change notification. The creator never sets that count and never signals a change, so the visibility has nothing to follow. The fix belongs in the creator. After it rebuilds its rows, it sets InstanceCount from invaliditiesBinding.Data.Count and calls SetChanged. I use the binding's Data count rather than counting child transforms, because destroyed children may still be counted within the same frame. I still need to check that the rebuild also runs when the list becomes empty, so the count can drop to zero and the marker can hide.

In the test I add an "AnyInvalid" visibility with SourceName "InvalidDecisions". It should be visible while the NotSet row exists. After choosing the left action and waiting three frames, the list should report a child count of zero and the visibility should not be visible. Checking both states pins down that the visibility follows the list in both directions.